In the File Watcher task's property grid, the Output Variable Name and the watched Path properties let the user pick any variable, whatever its type, even though both only make sense with a string. Picking a non-string variable leads to confusing failures, so the pickers should offer string variables only. The Path property's direct-input editor should also let the user browse for a folder.

Right now OutputVariableName is declared with InputType(InputTypeOption.Variable), and the path property with InputType("PathInputType", "FILE", "Folder", DirectInputType.UiPathEditor). Neither sets a type restriction, so DtsInputTypeEditor probably lists every variable in the package. The output variable is written as a file name and the path is read as a folder or file path, so anything other than a string is wrong. The attribute already carries a VariableTypeFilter property. Setting it to TypeCode.String on both properties is less work and more consistent than checking types in Validate or in a custom provider.

In the property-grid helper, DirectInputType.UiPathEditor currently gets no folder browse. It should be handled the same way as OpenFolder so the path editor can browse. PathDynamicPropertyAttributesProvider still needs checking to make sure it does not rebuild the attribute and drop the filter. A test should confirm that only String variables appear in both pickers and that a non-string variable cannot be chosen.